The photo, page and album list rows each carry their own identical private helper for writing their extra columns. Each helper turns null into an empty string and either adds a missing column or overwrites an existing one. The three copies should become one shared routine so the rule cannot drift between the lists and later fixes land in one place.

Today the photo row's refresh sets its main text from the title, then calls UpdateSubItem once per column with a running ref int that starts at 1. Each call turns null into "". It adds a subitem when the count is less than or equal to the index, and otherwise overwrites that subitem's Text. The page and album row classes hold the same private method verbatim. I am making it a static SetSubItems(ListViewItem, params string[]) in SF_utils, which already provides FileSizeToString and other ListView helpers. A params array lets each refresh pass its column values in order on one call and drops the hand-carried index. The base class for the rows would have been another option, but these classes probably don't share one I control, and a static helper is lighter.

Column i of the array maps to subitem i + 1, because subitem 0 is the main text, which keeps the old start at 1. The null and add-or-overwrite rules stay as they were, so Photo.desc, Photo.fileName, Album.Owner and the other possibly-null fields still show as blank. All three row classes change together. A test should check that a fresh item gets the subitems appended, that a second refresh overwrites them without adding more, and that null becomes "".